The touch-steering code in uniswf copies relX and relY into krokeX and krokeY and then uses only the copies. The unclear names make the direction logic harder to read. Please remove the duplication while keeping steering behaviour exactly as it is, NaN centre-touch handling included.

Right now relX and relY are computed relative to the centre of btn_push, with relY flipped so up is positive. They are then copied unchanged into krokeX and krokeY, and only the copies are read afterwards: in the angle ratio krokeY / Mathf.Abs(krokeX) and in the krokeX >= 0 left/right tests. The copies add nothing, and krokeX/krokeY is an unclear name that hides the fact that these are just the relative touch offsets. I'll drop the two locals and read relX and relY directly in every place the copies were used in this method. The expressions and comparisons stay the same.

The edge case is a centre touch. There relX and relY are both 0, so angle is 0/0, which gives NaN. The !(angle < 2) test exists so that NaN falls into the first branch, and that test stays as it is. I won't rewrite it as angle >= 2. A test should pin down three things: a centre touch still lands in the first branch, and touches at angles near 0.5 and 2 on each side still yield the same steering direction and strength as before.